The remoting wrappers that forward an IINode (and in some places an IBitArray) to the wrapped object all unwrap the argument with an explicit cast to IImplementable before reading Implementation. It is written both as a hard cast and as an "as" cast, and it is repeated across many files. It hides the real expectation, and a wrong type only shows up at runtime. Since the node and bit-array interfaces should carry Implementation themselves, the wrappers should read it directly. The results must stay the same: null still passes through as null, and a wrapper still hands over the underlying object.

Right now each forwarding method, such as GetVertexDataFloatValue_…, GetEdgeDataFloatValue_ImplEPolyMod18, ResetVertexData_… and ResetEdgeData_ImplEPolyMod18, checks in_pNode for null. It then casts it to IImplementable, reads Implementation and casts the result back to IINode. The sibling wrappers do the same thing: AddSlaveNode, SetShape, AddDrivenNode, HasActionList, the Node setters, IsActionList, SetPathProperty, SetSurface and SetNode. REPolyMod's EPMesh* methods apply it to both the IBitArray and the node. The cast to IImplementable is pure ceremony if IINode and IBitArray expose Implementation directly, which is probably the case once the interface side of this change lands. That needs checking before I touch the call sites. Where it is an "as" cast, it can also turn a mismatch into a NullReferenceException instead of a clear error.

So I drop the IImplementable step and read Implementation straight off the parameter. I keep the existing null checks, so null still reaches Impl as null. The result of Implementation is probably typed loosely, so I keep the outer cast to IINode in the simple wrappers. In REPolyMod the trailing "as IBitArray"/"as IINode" already gives the right type, so I drop the redundant hard cast in front of it there. I am not changing behaviour, only how the member is reached, so an unrelated refactor of the null handling is out of scope.

Every other call site that unwraps this way has to change at the same time, including files beyond these. Tests should pin down three things for a representative wrapper or two, for example ResetEdgeData and EPMeshGetVertsByFlag. A null node must reach Impl as null. A wrapper argument must arrive as its underlying object. The forwarded scalars, such as channel, numSel and the flag masks, must arrive unchanged.